The pause preview menu's code is hard to follow because its local names don't say what they hold. The three values passed to each dalberenButton read as a "shadow offset", a "stats alpha" and a "text offset", which isn't what the button does with them. Loop variables are called i1. The Left/Right arrow flags are called up and down. A text line height is called screenHeight. The intro tween value is called timerDelta. Please give these honest names, matching how the other menus now name the same button settings. Nothing on screen or in input handling should change.

This menu builds two buttons, play and exit, from a shared set of locals. Each is scaled by ScreenHandler.getScale(): a 64-unit margin, a 16-unit value, an 8-unit value and a fixed 0.3 float. The last three go into dalberenButton in the order 16-unit value, 0.3 float, 8-unit value. Here they are called buttonShadowOffset, buttonStatsAlpha and buttonTextOffset. The sibling menus now call the same three arguments, in the same positions, dropShadowDistance, dropShadowAlpha and pressedOffset. As I read the constructor, those are the real meanings: how far the shadow sits, how opaque it is, and how far the face moves when pressed. "Stats alpha" and "text offset" describe nothing the button does. I'll use the shared names so the construction code reads the same in every menu.

The rest of the file has the same kind of drift. Every foreach over m_buttons uses i1 as the loop variable. That covers Start, the click dispatch that compares against m_playButton and m_exitButton, the exit sync that calls RequestExit, the idle update, and Draw. I'll call it button everywhere. In the update, upButtonHit and downButtonHit are set from KeyCode.LeftArrow and KeyCode.RightArrow, so they become leftButtonHit and rightButtonHit. In the locked-level label code, screenHeight holds messageStyle.lineHeight and is used as the height of each label Rect, so textHeight is the honest name. screenWidth really is the screen width and stays. In Draw, timerDelta is m_baseTimer divided by 0.6 and clamped to the range 0 to 1. It drives a yOffset that slides content in from ten percent of screen height above. That is a tween progress, not a delta, so it becomes tweenProgress.

There is one small non-rename edit. The Y position of both buttons is written as an int cast wrapped around a float cast of the screen height minus half the button height, with the margin subtracted after that. buttonHeight is a float, so the inner expression is already a float and the inner cast does nothing. I'll drop it and write a single cast around the whole subtraction. The order of operations and the final truncation stay the same, so the position should not change. I'm not changing how buttonHeight itself is computed.

I considered going further: renaming the actual constructor parameters, or pulling the shared 16/0.3/8 trio into common constants. The sibling menus are being brought in line at the same time, and a shared constant would touch every caller and the button class. Keeping this to local names keeps it a pure readability pass. Every renamed identifier is local to its method or loop, so nothing outside the file can depend on it.

The risks are missed occurrences and name clashes. Each foreach loop is scoped on its own, so reusing button in every loop is fine. I need to check that no method has a field or parameter named button or textHeight that the new local would shadow. I also need to catch every use of timerDelta in Draw, not only the three lines that set up yOffset.

Since behavior must stay the same, the checks are about equality. Both buttons should sit at the same X and Y at a few resolutions and scales. The drop shadow and pressed offset should look as before. Escape and Backspace should still trigger back. Left and Right arrows should still be read as before. The locked-level text and the slide-in of the bar should match their current placement and timing.